Two things go wrong when the build grid is fitted to a piece, and one leaks. When a piece's box collider sits on a child that is rotated inside the piece, the grid takes the wrong extents. A wood deck whose board is turned 90° about X is one example: the ghost then snaps to a surface the board does not have. Switching the placement ghost while aiming at the same spot keeps the old ghost's footprint drawn. Finally, the grid mesh outlives a restart of the visualizer. The grid should follow the real collider shape and the current ghost, and teardown should free the mesh.

When the code builds piece-space bounds from colliders, it treats each BoxCollider the same way. It maps the box centre into piece space through `pt.InverseTransformPoint`. It then takes `box.size` times the collider transform's `lossyScale`, per axis, as the local size. That size is only right when the collider's transform is aligned with the piece. If the child is rotated, for instance by `Quaternion.Euler(90f, 0f, 0f)` on a board sized (2, 2, 0.2), its thin axis points along the piece's Y. The code still reports 2 along Y and 0.2 along Z. The bounds are tall and thin in the wrong direction, so surface snapping and the grid both come out wrong.

I want the piece-space axis-aligned box that encloses the oriented collider. I can compute the relative rotation `Inverse(pt.rotation) * box.transform.rotation` and rotate each scaled edge vector by it. Summing the absolute components per axis gives the full extents. That is exact for an oriented box and costs three vector rotations. Transforming all eight corners would work too but does more for the same answer. Using `collider.bounds` would give a box aligned to world axes, not to the piece, so it is wrong once the piece itself is rotated. The centre handling is already correct and stays as it is. Scale is still taken from `lossyScale`, so a non-uniformly scaled parent with a rotated child remains only approximate. I accept that.

The rebuild check compares the hit piece transform, grid size, centre, snapped point and snap-to-center flag. It never compares the ghost itself, even though `s_currentGhost` is assigned each frame. If the player swaps from a large piece to a small one while aiming at the same spot, nothing in the key changes. The footprint then stays drawn at the old piece's size. I'll keep the last ghost in a static and add it to both the comparison and the state saved after a rebuild.

Teardown destroys `s_visualizerObject` and `s_gridMaterial` but leaves `s_gridMesh` alone, so the mesh survives a restart. I'll destroy it there and null the field, next to the other two. Tests should pin down three things. A deck whose child board is rotated 90° about X should place the ghost on the board's real top. The footprint should shrink when the ghost is switched back from a wider stone piece at the same aim point. After a restart, the mesh reference should compare equal to null.